For children under 18, the input check that gives code 20 treats the "no school type" value as invalid and lets a different value through, so correct input fails. The accepted set should be "none" plus the three listed kinds, and every rule-set version should agree on this.

Right now the under-18 check in this file accepts soLeeftijd, soVOOnderbouw, soVOBovenbouw and soOverig, and anything else gives code 20. The comment above it speaks of four known school types. The sibling checks in other rule-set versions are just as inconsistent: two allow soOnbekend, another soWO, another soEmpty, where each comment describes an unknown or empty school type. Probably the value meaning "no school type entered" is soGeen. Because soLeeftijd is in the allowed set, an under-18 child left with the empty value gets rejected, while soLeeftijd passes for no clear reason.

I want to swap soLeeftijd for soGeen here and use the same four-value set in the other versions, so they all behave alike. The two unused usings, Vtlb.vReq and Vtlb.Uitvoer2607, can go at the same time. A test should check that an under-18 child with soGeen or soOverig passes this check, that soLeeftijd now gives code 20, and that a child of 18 or older is not checked at all.